In endless mode, traffic density never changes over a run. Cars are spawned ahead of the player, and any car that falls far behind is simply deleted, so reaching a checkpoint has no effect on traffic. Each checkpoint should instead make the road busier by a configurable number of cars, and that extra traffic should stay for the rest of the run. This gives the run a sense of escalating difficulty. A new run must start again with no extra cars. With an increment of zero, traffic must behave exactly as it does now.

Today `IACarSpawner` places cars from `TrafficSeed` ahead of the player in lanes 0..2, and in the oncoming lanes -1 and -2 when the mode is TwoWay. Its update loop counts an overtake once per car, using `_passed`. It then calls `Remove` on any car whose z falls below `playerZ - _behindDistance`. Nothing in the spawner listens for checkpoints, so traffic density depends only on the seed and the spawning pace.

I could spawn extra cars at the checkpoint. Instead I'll recycle cars that are already leaving: I'll keep a quota that grows by `Game.Instance.CheckpointIACarsIncrement` each time the checkpoint message arrives, and I'll subscribe to it through `GameMessenger` in `Awake` and unsubscribe in `OnDestroy`. When a car drops far behind and is either already a rider or the rider list is below the quota, I keep it. I move it to `playerZ + _aheadDistance` in its own lane (same x, y at 0) and take it out of `_passed`, so passing it again counts as a new overtake. Any other car is removed as before. This leaves the seeded spawning sequence untouched, so the same seed still gives the same base traffic, and the extra cars are simply ones that would otherwise have been destroyed. I need to confirm that `Game` exposes that increment setting. `Init` must clear the rider list and reset the quota, and `Remove` must also drop a car from the rider list so a destroyed car never counts toward the quota.

Oncoming cars in TwoWay move -z, so they fall behind quickly. They are eligible as riders too, and they reappear ahead in their oncoming lane. Several riders recycled in the same frame would land at the same z. Lanes usually separate them, but that is worth a look. A test should run to the first checkpoint twice, once with increment 0 and once with 2, and count the cars ahead of the player a few seconds later. The second count should be exactly two higher.